On Mono, serial ports are named like "/dev/ttyUSB0" and not "COM3". The panel code treats any address that does not start with "COM" as a LAN host, so a device on a Mono serial port is opened as LAN. Its failures are then handled as LAN failures. Serial devices should be recognised by either naming style.

RfPanel decides the connection type from pDeviceIp in three places. Setup picks "SERIAL" or LAN. The exception handler after setup runs the serial automatic-start retry logic. The later error path on pr_ip does the same. All three test only StartsWith("COM"). Under Mono, SerialPort.GetPortNames returns device paths, so a "/dev/..." address falls into the LAN branch. The connection is wrong from the start, and the retry and automatic-start switch-off never apply to it. The fix is to accept a "/dev/" prefix next to "COM" in all three checks, so the decision stays consistent. RfPanel2 repeats the same pattern and needs the same change.

A second problem comes from the new names. Port-list code elsewhere cuts names longer than 5 characters to their first 5, which would turn "/dev/ttyS0" into "/dev/". That cut has to be limited to names that start with "COM", in the Add Device window and in the service's port detection. A test should check that a "/dev/" address is classed as SERIAL and takes the serial retry path. It should also check that "COM" handling is unchanged.